The BribeRo export dialogs do not build against the shared host-application ID enumeration in vim.HostApp. The checks that hide the 3D-view picker, and for ArchiCAD also the workset section, need to keep working. They must recognise ArchiCAD, Tekla, Rhino, Lumion and AutoCAD as before.

Right now the options page sets show_view to false when appId is ARCHICAD, TEKLA, Rhino, LUMION or AUTOCAD, and collapses options_view. The night page collapses both night_page_view and night_page_workset when appId is ARCHICAD. Those upper-case spellings don't match the canonical members of vim.HostApp.Id, which are Archicad and Autocad. I'm extending that enum with the missing entries (tekla, LUMION) and with alias names the viewer and BribeRo already use, among them ARCHICAD, AUTOCAD and TEKLA.

With the aliases in place the old spellings would compile. Still, for ArchiCAD and AutoCAD I'd rather refer to the canonical names here, matching the app-type mapping, which I'm also moving to Revit, Sketchup, Rhino, Archicad and Unknown. Aliases share their underlying values, so the comparisons don't change. TEKLA and LUMION stay as they are: TEKLA is an alias of tekla, and LUMION is now a real member. A test should pin down that show_view is false for exactly those five apps and true for others such as Revit. It should also confirm that hideView is true only for ArchiCAD.